Decimal values in config.json are read correctly only when the machine runs a culture that uses a comma as its decimal separator. Under a point-decimal culture such as en-US, values like the camera near and far planes or the snow settings (gradient length, height threshold, darkness) come out wrong or fail to parse. These numbers should be read the same way whatever the system's regional settings are. Separately, a missing flux URL list in the config, or a missing registry value, should not crash the configuration code with a null reference.

Every decimal read in this config class does the same thing: it takes the JSON node's string value, replaces "." with "," and hands it to float.TryParse or float.Parse using the current culture. That only works when the current culture's decimal separator is a comma, as in fr-FR, which is the culture the existing tests run under. Under en-US, "0.5" becomes "0,5". The comma is then probably taken as a group separator and the value is misread rather than rejected, which makes this worse than a clean failure. The affected places are the three snow getters, GetSnowGradientLength, GetSnowHeightThreshold and GetSnowDarkness, and the NearPlane and FarPlane camera properties.

The smallest consistent fix is to replace "." with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead of a hard-coded comma. The parse call then always sees the separator the current culture expects, in both comma and point cultures. Parsing with the invariant culture would also work, but it would change the shape of all five call sites differently. Keeping the existing Replace-then-parse pattern and only correcting the target character keeps behaviour identical under fr-FR, which is what the existing tests cover. This needs a System.Globalization import. The error messages and the null-returning fallbacks in the snow getters stay as they are.

While I'm in this file I'll close two null dereferences. The flux URL getter calls GetValue for flux_urls and loops on s.Count without checking s. If the key is absent, that throws. Folding a null check into the loop condition makes it return an empty list. The registry read calls ToString on GetValue("IsDemo") directly, so a missing value throws. A null-conditional call there lets lStr be null, which compares unequal to "1", and the subkey is still closed afterwards. The subkey itself being null is a separate case I'm not touching here.

The tests should switch the thread culture. The snow-value test should evaluate all three getters under both fr-FR and en-US and expect the same results. The camera test should additionally set en-US and assert that NearPlane and FarPlane still read 0.5 and 8000.5. That pins down that the point-decimal culture no longer misreads these values. The test header comment should note that decimals are also checked in a point-decimal culture.